The Data and the Assay context test classes each carry their own copy of the save test and the undo test. The two copies are near-identical and differ only in the file they open. This duplication means a fix or change to the expected save/undo behaviour has to be made twice, and the copies can drift apart. Both contexts should keep being checked for save and undo, but from a single shared definition.

Right now DataContextTests has SaveCommitsTheChangesAndStartsANewTransaction and UndoRollsTheChangesBack, working on "save.xad" and "undo.xad". MethodContextTests has SaveCommitsTheChangesAndRestartsTheTransaction and UndoRollsTheTransactionBack on the .xsy equivalents. The bodies match step for step. Each opens the file with Menu(13001) and renames the first sample. The save test then calls Menu(9), expects IsDirty to be false and the saved sample name on disk, and checks that a further rename dirties again. The undo test calls Menu(78), expects the original name back and the context clean, and then checks the same renew-and-dirty behaviour. The base class FileContextTests already holds the file jobs both contexts share, such as the save prompt, secure save and page setup. It is run by both test classes on copies of their own shipped file through CopyFile with the class's extension.

So I move the save and undo tests into FileContextTests and have them use CopyFile("save") and CopyFile("undo"). I drop the per-class copies and update the summary comment to list save and undo. The helpers they rely on (Rename, IsDirty, SavedSampleName, FirstSample, CurrentAssay) need to be reachable from the base class. Probably they live in ContextFixture, but that still needs a look. The names unify to the Data variants, so the Method class loses its "RestartsTheTransaction" wording. The assertions themselves stay unchanged, so both contexts keep exactly the same coverage.